The staircase-sweep tests and the pulse tests each carry their own copy of the same scaffolding. Both build a Rig, fetch the descriptors of its three SMUs and set up their ports. Both also define Q, a helper that records the commands sent to the mainframe while an action runs, and a helper that builds an IvSweepSourceSetup with the primary sweep on smu[0]. The two sweep builders differ only in the secondary SMU: smu[2] in one, a virtual descriptor in the other. Keeping two copies in step is error-prone. The sweep tests should share one setup without changing what any test checks.

Right now StaircaseSweepTests and PulseTests both construct a Rig, map SMUs 0 to 2 through rig.Configuration.Map.GetSmuDescriptor, add them to a MultiChannelPortSetup and call SetUp. The constructor body is the same in both classes, apart from the class name. Both declare an identical static Q wrapping QualifiedDouble. Both have a Sent helper that notes rig.Mainframe.Log.Count, runs the action and returns the log entries added after that point. Each also has a sweep builder. StaircaseSweepTests calls its builder Source, and Source passes smu[2] as the secondary. PulseTests calls its builder Sweep, and Sweep passes SmuDescriptor.CreateVirtual(). Otherwise the two builders set Primary.Effective and the Start, Stop, StepWidth and Compliance of the primary sweep the same way.

The duplication exists because each test class was written as a standalone class. One change to the port setup, or to how Sent slices the log, would have to be made twice.

The question is where the shared code should go. A static helper class would fit Q, but Sent needs the rig, and the sweep builder needs both the rig and the smu array. Those are per-test instance state, because xUnit builds a new class instance for each test. An xUnit class fixture would share one Rig across the tests of a class. That would break the per-test isolation, and Sent counts log entries from the current length for each call. An abstract base class keeps the current lifetime exactly: each test still gets a fresh rig and freshly set-up ports in the constructor. So I'll write a SweepRig base class with protected rig and smu fields, a protected constructor that does the port setup, and protected Q, Sent and Source.

The two builders I'll merge into one Source with an optional SmuDescriptor parameter for the secondary sweep. A null default falls back to SmuDescriptor.CreateVirtual(), so the pulse tests keep their virtual secondary. The staircase tests pass smu[2] explicitly at each call: Job6, the current sweep with negative ratio, the log sweep test and the log-sweep-polarity test. A default parameter has to be a compile-time constant, so null is the only usable default here. That means a caller cannot ask for "no secondary" by passing null on purpose, but that matches what the virtual descriptor already means in the pulse tests. PulseTests renames its calls from Sweep to Source. Its own helpers (Time, Synchronize, and its own SetUp helper) stay in the class. ReadAll stays private in StaircaseSweepTests, because only that class uses it.

One edge case is the secondary SMU. A staircase call that drops the smu[2] argument would silently get a virtual secondary. The secondary-step tests would then fail on command output rather than at compile time, so I need to be careful that every call site passes it. Helpers that remain in the subclasses must still see Q. Time in PulseTests is static and calls Q, so Q must be protected static, not instance. The base also needs the usings that the derived files relied on. I should check whether the test files then have unused usings, such as System.Linq.

No new test is needed. The point is that every existing test still passes with the same expected command strings, for example the PWI, WM and PT sequence in the pulsed current sweep. If they all still pass, the shared setup behaves exactly as both old copies did.